Saving a single plain value through SaveitHelper, such as a hero id string, does not come back correctly from Loaddata, though arrays like a deck do. Scalar values should round-trip just like arrays, including after the save file is read again, so that choices like the hero can be saved.

Savedata currently writes LitJson.JsonMapper.ToJson(value) straight into PlayerPrefs, so a string becomes a bare top-level JSON string. Loaddata hands that to JsonMapper.ToObject, which probably only copes with an object or array at the top level. Arrays work, which is why the deck test passes, but a lone string does not. Rather than special-casing types or storing raw strings beside JSON, I'll wrap every value in a one-element object array before serialising and return element 0 of the parsed JsonData. That keeps one code path: an array comes back as the same JsonData array it did before, and a string comes back as a JsonData whose ToString gives the original text. The empty-string check stays ahead of the index, so a missing key still returns null.

The catch is that anything saved in the old format would now be read as its first element. Existing save files probably need a look. The test should store both "deck" and "hero" in one slot, force a reload by reassigning FilePath, and check the deck JSON, that the hero's ToString is "H0000002", and that slot2 is still null.